Loading a shape from a sag file is unreliable. The loader reports failure for valid files whenever zero-length entities are dropped. The dropped entities and updated counts do not reach the caller's shape. The last line of a file can be skipped. A good file should load fully, return 0, and have its zero-length entities removed.

Three things go wrong in the loader. First, the read loop skips blank lines and then breaks when fp.EndOfStream is true. That also discards a real final line that was just read, so I will break only when s is null or empty. Second, on success the loader sets ret to sagFileCheck's return value, the count of dropped zero-length entities. Callers that test for nonzero then treat a successful load that dropped entities as a failure. Third, sagFileCheck takes shape_t by value. Its edits to shared array contents reach the caller, but the updated counts and any arrays replaced by Array.Resize stay in the local copy.

I will pass sh by ref and ignore the returned count, so a successful load returns 0 with a consistent shape. I am keeping the count as a return value because it may still be useful. Tests should cover three cases: a file whose final line is not followed by a newline, a shape containing zero-length entities (loading returns 0 and the counts shrink), and a failing load, which still ends in UnloadSag.